When a player is relegated from a league, the full-page relegation alert shows the wrong text in two places. The "next" caption shows the league's description, and the description area shows the next-step text. Each should show its own copy so the relegation screen reads correctly.

In the AlertUtils method that builds the league relegation alert, FullPageAlertView.nextText is filled from the "leagueRelegationAlertDescription_{league}" content key. FullPageAlertView.description is filled from "leagueRelegationAlertNextText_{league}". The keys are crossed, so each field gets the other's copy. The subtitle and image sprite lookups use matching keys, which points to a simple slip rather than content authored the wrong way round. I'll swap the two key names so each field reads its own key.

I could swap the text in the content data instead, but the keys are named for their purpose. Fixing the data would leave the code misleading. Every league is affected the same way, because the league value only fills in the suffix. The other alert builders in this class probably deserve a quick look for the same swap, though I won't change them unless they are wrong. A test, or a manual check of one relegation alert, should confirm that nextText equals the NextText content for that league and description equals the Description content.